Exporting objects to per-object files fails or writes to the wrong place when the output directory has no trailing separator, because the directory and the file name run together. An object whose 1-based street index is zero or missing also trips the street-name lookup. Files should always land inside the chosen directory, and such objects should simply get an empty suffix.

Right now the output file is built by plain string concatenation: lstrDirectory + ObjectNames[i] + lstrDrWay plus an extension from StringTable, with one extension for encrypted (shifr) output and another for plain output. If lstrDirectory lacks a trailing separator, the object name is glued onto the last folder name, and the file ends up beside that folder under a mangled name. Separately, ii = ObjectOffsets[i] - 1 is checked only against NodeCount. An offset of 0 gives ii = -1, which passes the check, so StreetNames[-1] is read. I'll add ii >= 0 so that case falls through to the empty suffix, which matches the comment.

For the path I'll use Path.Combine on the directory and the full file name. It handles a directory with or without a separator, so I won't hand-append one that could double up. Both the shifr and the plain branch need the same fix. The same two faults exist in HKEdition's .dat writer, so I'm changing that too. Tests should cover directories with and without a trailing separator, plus offsets of 0, 1, NodeCount and NodeCount+1.